In the health check window, each item's result column shows only a succeeded, failed or warning icon. The text meant to tell assistive technology what that icon means probably never sticks to the cell, so a screen reader user gets no spoken result. The grid should carry that description on the image cell itself, so the result is accessible. Filling the grid should also work where the new automated tests run the health-check form under mono.

When the code fills a row, it switches on the HealthCheckResult. For each case it sets the image cell's Value to one of the static bitmaps and its ToolTipText to the matching FormResources string. It also assigns the icon's name to the cell's AccessibilityObject.Value. I believe the image cell's accessible object ignores writes to Value, so the descriptive text is probably dropped. How that setter behaves under mono's Windows Forms also needs a look. The tests drive HealthCheckForm directly there, so any difference could upset the population code. DataGridViewImageCell already has a Description property for exactly this purpose: alternate text for the image, which the cell's accessible object reports. Setting it is the supported route. Adding a custom accessible object, or dropping the text altogether, would be heavier or worse.

The change touches the Succeeded, Failed and default (warning) branches the same way. Each one assigns Description from the existing ItemResult...Icon resource, and the bitmap and tooltip lines stay as they are. I need to check that no other code reads the accessible Value expecting the icon text. Other parts of the same effort touch RegistryHelper, where GetValues now returns a list of pairs and GetKeyValue gains optional parameters, but those don't affect this method. A test should build the form, populate a row for each result kind, and assert that the result cell's Description equals the matching icon resource, with the tooltip unchanged.